The test suite has no quick way to build and insert rebar objects such as single rebars, groups and meshes with known geometry. Because of that, the unfold routines cannot be checked against predictable bar shapes. A small fixture is needed that creates inserted reinforcement from plain points, radius and diameter.

Today the test helpers file only has point helpers such as Elevation, which swaps the y and z arguments. Anyone exercising Unfold.RebarSingle, RebarGroup, RebarMesh or RebarAuto would have to write out a RebarGeometry with a PolyLine, an ArrayList of bending radii and a diameter by hand. Then they would add it to Geometries and call Insert, over and over. I am adding a second Bars static class in the same namespace. Geometry wraps that construction. LBar gives a fixed L shape at a chosen z, so several copies can be stacked into a group. A generic With extension adds the geometries and inserts the object, returning it typed so a mesh initializer can be chained.

I am keeping With generic and constrained to Reinforcement rather than writing a separate overload per type. That way SingleRebar, RebarGroup and RebarMesh all share one path. The radius list holds a single value. It still needs a look whether bars with three or more points expect one radius per bend. The exploratory test that prints the unfold results should cover a two-point straight bar, a stacked group, and meshes at cross spacings of 100 and 150.